When the conditional-order form in the stock module is closed, its background refresh loop keeps running for up to a second and can throw when it posts the rate or available-funds update to a control that is already disposed. The loop also reads the selected bond property again and again, so if the selection is cleared or changed mid-pass it can fail or mix data from two bonds. The refresh should stop quietly once the form is gone, and each pass should work from one consistent bond, so closing the form never raises an error.

Right now the worker loop checks `MonitorBond` for null and then reads it again for the lock, for `FindCacheMarket`, for the `PrmKey` comparison and for `FindSecurity`. Another thread can change or clear that property between those reads. The lock is then taken on one object while the lookups use another, or a later read finds null. The loop also calls `this.BeginInvoke` directly, once to write `market.LastPrice` into `seInterestRate` and once to update `lcAsset`. If the control has been disposed between the `isDisposedThread` check and the post, `BeginInvoke` throws `InvalidOperationException` on the worker thread.

I'll copy `MonitorBond` into a local `bond` once per pass and use that local everywhere, including as the lock object. Both posts go through a small helper, `SafeBeginInvoke`, which returns false when the post fails, and the loop breaks on false. The catch has a filter so it only swallows the exception when `IsDisposed`, `Disposing` or `isDisposedThread` is true. A failure on a live control still surfaces. I could instead check `IsHandleCreated`/`IsDisposed` before each call, the way the credit form's loop now does. But that still leaves a gap between the check and the post, so catching the exception is more reliable. The break inside the bond block also leaves the `lock` scope, which is fine, and the sleep is skipped once shutdown is seen.

Edge cases: the bond can be cleared after the copy. That pass then finishes on the old bond, which is harmless. A pass may also fail on the asset post after the rate post succeeded. A test should dispose the form while the loop runs and assert that the thread exits without an unhandled exception. A second test should swap `MonitorBond` to null mid-pass and check that no null reference occurs.